A few names in the view selection popup code no longer say what they do, and that makes the tile sizing and tinting code hard to follow. The three close-button sizing values passed to the tile sizing helper are named as a single padding, a margin and a "number baseline". Their real roles are horizontal padding, vertical padding and margin. The color behavior's update method is named as if it tracks selection, but it tints the image from `IsEnabled`. The names should match their roles so future layout tweaks go to the right value. Nothing visible should change.

Right now the sizing code derives `closeFont` from the row baselines, then computes `closePadding` as 0.6 of it, `closeMargin` as 0.25 of it and `numberBaseline` as 0.5 of it. It passes those three, in that order, after the fonts to `ApplyTileFontSizes` for both `ViewsTilesGrid` and `WindowsTilesGrid`. Those names don't match how the values are used. The 0.6 value acts as horizontal padding, the 0.25 value as vertical padding, and the 0.5 value as the margin. I'm renaming them `closePaddingX`, `closePaddingY` and `closeMargin` and keeping the same factors in the same argument positions. That way each call passes exactly the numbers it passed before, and the layout stays the same.

The risk is `ApplyTileFontSizes` itself. Its parameter names and how it uses them still need a look. They should read as X padding, Y padding and margin in that order, or the call sites and the method will disagree about meaning even though the numbers line up. I'm not changing any factor or clamp range, and I'm leaving the font clamps and `_sizeApplied` alone.

In `ControlViewColorBehavior`, `UpdateIsSelected` is called once at attach time and again whenever `IsEnabled` changes. Its body branches on `isEnabled` to tint the image, so "selected" is misleading. I'm renaming it `UpdateTint` and updating both call sites. It's private, so nothing outside the class should reference it, though a quick search is cheap. The `PreviewImage` handling is untouched. This is meant to be a pure rename, so a test should pin down that the close-button padding and margin on both grids match the current values at a few popup sizes. It should also check that toggling `IsEnabled` still flips the tint, including the initial tint applied at attach.